When the taxi drives, there is no engine or travel sound. The sound should start once when the race begins and keep looping. Its pitch should rise while the player holds the forward button and fall back when they let go. Without it, driving feels silent and flat.

Right now Car's update reads the brake order and sets Drivetrain.inputBrake, then applies maxSpeed when power is positive. Nothing in it touches the SoundManager, so no travel clip plays and nothing signals acceleration. My plan is to use a one-shot flag, isTravelSound. The first update that sees it clears it and calls PlaySound(travel). After that, every update calls SetAccelerate(power > 0). I call it before the power/brake branch so releasing forward also resets the pitch. I don't tie it to the branch, which also requires order_Brake <= 0. SetAccelerate itself, and how it picks pitch, still needs writing in SoundManager.

For testing, the host should print looping sources ("looping: name pitch=") so scripted runs show them. The race test should take SoundManager.clips[6] as the travel source. After holding ForwardBtn for 4 seconds it should check that "sound: travel" appears exactly once, that the source is playing, and that pitch is 1.5. After release it should check pitch is back to 1. The single-match check pins down that the sound doesn't restart every frame.